The test names in JobPuzzlesTests start with prefixes such as job1_, job2_, job3_ and job4_. These numbers come from a numbered list of jobs that is kept outside the tests, so they tell a reader nothing about the behaviour and quickly drift out of date. Two tests already share the job2_ prefix. Another test file opens with a comment that points to an issue number in the same way. Test names and headers should describe only what the game does. That way they stay meaningful without any outside list, and they read cleanly in test runner output.

Each [Fact] in JobPuzzlesTests already describes its behaviour in full after the prefix. Examples are the streak ending in a ride piece that the counters pick and the pan collects, the last piece completing its board, the puzzle screen opening and scrolling, and a board locked by dozer dollars. The jobN_ prefix adds only a tie to an outside numbering, and that numbering is already uneven because two tests both carry job2_. The comment in the section header, "The jobs, from the start's commands", groups the tests well enough by itself.

I will drop the prefix and keep the rest of each name exactly as it is. I could renumber the tests or turn the prefix into a trait or category. A trait would only move the same outside reference somewhere else, so I won't do that. With xUnit, the method name is the test's display name, so a plain descriptive name is all that is needed. The bodies stay untouched: the Boot arguments, the Run commands and the assertions keep their current form.

The same kind of reference turns up elsewhere. The shops test file has a header comment that contains "(issue 11)". I will remove that parenthetical and keep the description of shops, purchases, dozer dollars and bonus items. Other test files probably have jobN_ or issue prefixes too, and I need to look through the project for them and clean them up the same way. After the rename, two methods in a class must not end up with the same name. Here the suffixes already differ, so there is no clash. I also need to check whether any filter, script or document runs tests by the old names, because those would silently match nothing after the rename.

This does not change behaviour, so no new test is needed. The check is that the renamed tests still build, still run and still pass under their new names. The runner should list the same number of tests in the class as before, which shows that nothing was dropped or merged by accident.